When the 细班/XDM code field (XdmEdit) in the land detail input form gets focus, its text colour should turn back to black. Today focusing it recolours the 组 combo box instead, so the code field keeps its previous colour. The user cannot see clearly that it is being edited.

In LandDetailInputControl each input has a GotFocus sub that sets its own Appearance.ForeColor back to Color.Black. The field was probably shown in another colour until the user enters it. The wiring is crossed. GYLXBMX_ZU_GotFocus carries Handles XdmEdit.GotFocus but sets ZuComboBox's colour. GYLXBMX_XDM_GotFocus, which sets XdmEdit's colour, has no Handles clause at all. So focusing XdmEdit blackens the combo box and never touches XdmEdit itself.

The smallest fix that matches the names is to move Handles XdmEdit.GotFocus onto GYLXBMX_XDM_GotFocus and leave the ZU sub with no Handles clause. I don't want to change the body of the ZU sub to match, because its name says it belongs to ZuComboBox. That leaves ZuComboBox without a GotFocus hook from this sub. I need to check whether anything else hooks it, for example an AddHandler or the designer. If nothing does, it may need its own Handles clause. A test should focus XdmEdit and assert that XdmEdit's ForeColor is black and ZuComboBox's is unchanged.